The drawing helpers that render arrows, segment labels and label tables on the map call Math.Min, Math.Max, Math.Sqrt, Math.Sign and Math.Abs without qualification. With the new raster and terrain code coming into the project, the name Math in this file probably no longer resolves to the framework's math class, so the code stops building or binds to the wrong thing. I want these helpers to compile cleanly and draw exactly as before: same arrowhead sizes and directions, same label placement, same label-table clipping.

The Drawing class uses the framework math functions in several places. DrawArrow uses Min and Max to test whether the arrow's bounding box overlaps the raster. It then sizes the head from a tenth of the pixel vector, capped at 35 pixels. DrawArrowHead uses Sqrt to normalise the head vector and Sign to flip its components back to the signs of dx and dy. The label placement code uses Abs on the slope and on the deltas to choose a side. The label table uses Max and Min to measure row heights and column widths and to clip the box to the raster's rows and columns. Every one of these calls is written as a bare Math.Xxx.

Visual Basic resolves a bare Math by looking outward through the enclosing namespaces, and only then at the imported System. If the project now has something of its own called Math, the calls either fail to compile or point at the wrong member. I think that is probably what happens with this batch of work. The fix has to leave the framework semantics exactly as they are.

There are a few ways to fix it. I could add an import alias at the top of the file, or rename whatever now competes for the name. Renaming reaches beyond this file, and I would rather not decide that here. An alias adds a second spelling of the same thing. The new RasterM class already writes System.Math.Sqrt, System.Math.Max and System.Math.Ceiling in full, so I will follow that style. I will qualify every call in this file as System.Math. It is explicit, it does not depend on import order or namespace layout, and it cannot be shadowed again by a later addition.

This is a name-binding change only, so I need to be sure overload selection stays the same. The calls mix argument types. Some take Integer pairs, such as t, b, l and rEnd against the raster bounds. The sizes from MeasureString are Single, as in the ht and width maxima. Others are Double, such as the Sqrt inside the CInt for the arrowhead size. The expressions yy + ht and xx + width(r) are Single, and they still go through CInt after Min. System.Math has the same overloads that the bare name resolved to before, so the types and rounding should be identical. The Sign comparisons on Integer components keep their meaning as well. That matters, because the comment explains that arrows pointing up or left would otherwise get backwards heads.

Other files that use Math unqualified need a look too. TerrainComputable calls Math.Floor in SourceGrid, and CreateTiff calls Math.Ceiling for its column count. Whether those bind correctly depends on the namespace each one lives in, which I have not checked. I will build the whole project and fix anything that fails to resolve, rather than guess.

For verification, a clean build of the project is the main check. Behaviourally, a test should draw arrows in all four quadrant directions and confirm each head points at the tip. It should confirm the head size never exceeds 35 pixels when zoomed out. It should check that a label table partly off the raster is clipped to the raster's rows and columns with no out-of-range mask access. The label-side choice for steep, shallow and NaN slopes should match what it does today.